After the player shoots normally, their skater keeps the reduced top speed that carrying the puck imposed, so later drags feel sluggish. Also, when the player is checked, the skater's own body gets shoved instead of the puck flying loose. Releasing the puck in any way should restore full speed, and a check should knock the puck away.

In the release path, the puck's rigidbody is made non-kinematic with gravity on, and then the code splits on hitShoot. Only the hitShoot (check) branch sets boostSpeed back to maxSpeed. OnCollisionEnter lowers boostSpeed by speedReducer when the puck is picked up, and it does so only while boostSpeed equals maxSpeed. So after an ordinary shot the penalty stays, and the next pickup does not lower speed again, because the equality check fails. The check branch also calls rb.AddForce, which pushes the skater instead of the puck, and the comment describes that wrong behaviour.

I am moving the reset to the shared part of the release, next to the rigidbody setup, so every way of letting go restores top speed. In the check branch I am applying the impulse to pukrb along puck.forward + Vector3.right while !halt, and updating both comments to match. A test should shoot, then drag for a long time and assert that the skater reaches the full boosted velocity.